The signing code does not build because of how it names the "no OCSP" setting. Users pick that setting as OCSPMode.NONE, and the appliance configuration path also tests for NONE, but the signature writer compares against a member named NO. Every reference to the OCSP mode should use the single name callers actually set, so the project compiles again. Signing should keep working as before: OCSP space is reserved and revocation data embedded only when OCSP is on, and CRLs cover the whole chain when it is off.

The writer compares m_SignatureOptions.EmbedOCSP against DSAEnum.OCSPMode.NO in five places. The first decides whether to reserve OCSPMaxSize per certificate, skipping the root. The second gates the revocation-info block, together with EmbedCRLs and isSignOp. The third builds the OCSP-only sequence through BuildOCSPAttribute. The fourth combines CRLs and OCSP only when CertificateChain has more than two certificates. The fifth, in the CRL list builder, uses the whole chain when OCSP is off and otherwise leaves out the first certificate.

The problem is a naming mismatch. The configuration path sends (int)signatureOptions.EmbedOCSP as a DWORD and sends the URL only when the mode is not NONE. It currently spells that DSAEnum.OCSPType.NONE, so that file needs fixing too. The enum member is probably NONE, so NO no longer resolves, though I still need to check the enum itself. I could add NO back as an alias, but then two names would mean the same value and the mismatch would only be hidden. It is cleaner to point every reference at OCSPMode.NONE. The conditions, the isSignOp checks and the chain-size threshold all stay the same.

Other files have the same kind of drift and need the same treatment. The REST connection uses RESTV1PasswordType members that have to become SAML and Binary. User info should read UserLoginStatus.ENABLED and DISABLED instead of a separate flag type. One file imports DSAEnum as a namespace and should instead import it with a static using. The cast to int for the appliance config means the numeric value behind NONE must not change, and that is worth confirming when I look at the enum.

A test should pin down behaviour, not only that the code compiles. With EmbedOCSP set to NONE and EmbedCRLs on, the CRL list should cover the full certificate chain, and no OCSP space should be reserved. With OCSP on, the first certificate should be left out of the CRL list. The new tests for SignatureWriterFactory and PKCS7Reader also depend on the project building, so they cover the rest of this cleanup.